In the invoice view models, the business-logic and data-access helpers sit behind meaningless field names such as igl3aKm2Gb and pAG3P6v6F3. That makes calls like Fp_Sel or YKRLBook hard to read and review. They should go through clearly named members that show their role.

In this view model the query goes through igl3aKm2Gb. It calls Fp_Sel when GlobalSystemParam.InvoiceDWType is Netinv and XFSFP_CX when it is ZZS. The booking step goes through pAG3P6v6F3.YKRLBook. Nothing in those names says one is the business layer and the other the data layer. The sibling view models use the same names for DownLoad_YSBY, ExcuteSql, t_fpcz_record_update and similar calls, so the naming problem is shared rather than local. I'm renaming the call sites to BizLogic and DataLogic throughout the view models. Wrapping each call would add indirection for no behavioural gain.

The member declarations probably live in a shared base or partial class, and those need the matching rename. Any remaining references in other view models, including ones using ge3CiYxVwo for GetVariableValue, need a look so nothing still points at the old names. Behaviour stays the same: the branching, the null-or-empty check and the dispatcher-invoked Search are untouched. A build plus an existing search-and-book run on Netinv and ZZS should confirm the same calls are still made.